In the Version page and the UserSession page, the private helper named GotoUserSessionPage does not navigate anywhere. It only publishes a UserLogoutEvent. The name misleads readers about what happens after a logout or a version change, so the helper should be renamed to match what it actually does. Behaviour must stay the same.

In both view models, the helper GotoUserSessionPage has one action: it calls _eventAggregator.GetEvent<UserLogoutEvent>().Publish(false). It does no navigation itself. Whatever moves the user to a session page is probably a subscriber to that event somewhere else. The Version page comment already says the logout is published before the page reload, and the helper's name does not match that wording. I'm renaming the helper to PublishUserLogoutEvent so it sits next to ReloadPage and reads as a plain event publish. I considered inlining the one-line call at the call site. I'm keeping the helper instead, so each method reads as two named steps.

The order has to stay as it is: logout first, then ReloadPage. Subscribers may depend on the reload request arriving last. In UserSession, if UpdateUsersLogoutStatusAsync throws, neither event is published, and that stays true. The helper is private, so no other code should call it, though I'll check both pages for any remaining references. A test should pin that UserLogoutEvent is published with false before PageReloadEvent.